Some main-form actions open a modal dialog or message box. Under tests it just sits there, so the test hangs until someone closes it. We need a way for a test to act on the next such window, such as pressing a named button, so those paths can run unattended.

The test helpers can already call private handlers and read fields on frmMain. Any handler that calls ShowDialog never returns on its own, though, because it needs a user to close the window. I plan to arm a callback before the blocking call. A Timer set to 100 ms looks in Application.OpenForms for a form that is both Modal and Visible, then stops and disposes itself, then passes that form to the callback. I am assuming the Timer here is the WinForms one, which raises Tick on the UI thread. A modal loop keeps pumping messages, so the tick still fires and can touch controls without marshalling. A background thread could not do that. Whether a MessageBox ever shows up in OpenForms still needs a look.

For the callback I will add ClickButton. It walks every nested control with a stack, so buttons inside panels are found too, and calls PerformClick on the Button whose Text matches. If no button matches, it throws an error that names the button text and the dialog title. One open edge case is that a dialog that never opens leaves the timer polling. Tests should confirm that a named button closes the dialog with the expected outcome.